In the gold-changing method, the clamped new balance sits in a local called `temp`, which says nothing about what it holds. Along with similar cleanups elsewhere, this local should get a descriptive name, so the method reads clearly without any change in behaviour.

The method takes the player's current `g.gold` and adds `changedValue`. It clamps the result with `Mathf.Clamp` between 0 and `Int32.MaxValue`, logs the old and new amounts in cyan, and assigns the result back. The intermediate is called `temp`, which hides that it is the new gold balance. I'll rename it to `newGold` in the clamp, the log interpolation and the assignment.

This is a rename only. The clamp bounds stay the same, and so does the order: the addition happens before the clamp, so an overflow past `int.MaxValue` still wraps before clamping, exactly as the existing comment says. The log text is unchanged, and so is the `isMute` sound branch. The local is method-scoped, so no other code refers to it. I'm doing the same kind of renames in the other files, and those don't affect this method. No new test is needed; the existing gold-change behaviour should pass unchanged.